Two built-in script functions return wrong values. CHECK ignores its type argument. It reports 1 for any existing object, so CHECK("STRING", "N") is 1 even when N is a scalar. It should return 1 only when the object exists and is of the requested type. TIME() should return seconds since 1 January 1970 UTC, as JavaScript does. Today it shifts by the local UTC offset and jumps at daylight-saving changes.

The existence check calls pCP.GetObject(name, out pObject) and turns only that boolean into a 1.0 or 0.0 scalar. The comment beside it even says the type argument has no effect. So a script that asks CHECK("STRING", "N") for a scalar N gets 1. I want the result to also require pObject.GetType() to equal the requested type. The && short-circuits, so pObject is never dereferenced when GetObject fails. I assume the type value passed in is comparable with what GetType returns, though that mapping probably deserves a look. A test should set N = 1 and expect CHECK("SCALAR","N") to be 1 and CHECK("STRING","N") to be 0.

corecp_function_time subtracts an Unspecified-kind epoch from DateTime.Now. That counts seconds from local midnight in 1970, so the value includes the UTC offset and shifts at DST transitions. Converting Now to UTC afterwards would also work. Using DateTime.UtcNow with an epoch built as DateTimeKind.Utc is simpler and makes the intent explicit. The value stays in TotalSeconds as a double, so callers see the same units.